The reconstructed game that the tests drive is missing several things a scene author would have set, so crafting and combat flows break or behave wrongly. The pick-up message panel is built as a plain message panel rather than a reward panel with item slots. The item maker and attribute-change panels lack their sub-views. The skill composition panel opens in the wrong mode. Monsters carry no tag, and projectiles have no lifetime and no hit box of their own. Characters strike from their feet, and a body animator on a child object never receives its clips. The assets should match the scripts so the crafting tests can exercise real play.

The Player class builds every panel and Resources prefab from compact spec strings: a name, then the components it carries, with child paths, counts (`*6`), and extra components on counted children (`+TweenPlayer`). `Author` then applies what an author would have set beyond the components. Several specs here are thinner than the scripts expect, and the crafting work is where it shows. `PickMsgPanel` is built as a `MessagePanel`, but the code that shows picked items treats it as a reward panel with two item slots. `ItemMakerPanel` is listed bare, so its action button tween and the gem and herb icon views it probably reads are null. `ChangeAttrPanel` has only `AttrChangePanel`, with none of its six value labels, six change labels with their tweens, or six hold slots.

The composition panel is one script serving several modes. The skill version comes from its own prefab, `Prefabs/SkillCompositionPanel`, and has to be saved with `panelMode` set to Skill, the same way the collection item slot is saved as `Chest_Collection`. I'll set it in the same block using `Enum.Parse` on the nested `CompositionPanel+PanelMode` type. That keeps the fix in data and out of the game scripts. I'll also widen the comment in the unwired-types setup to mention that the skill-up panel is loaded from its prefab, since `SkillUpgradePanel` already sits on that list.

On the combat side, monster prefabs currently get a null tag, while the scripts that look for enemies probably go by a "Puppet" tag, so that needs checking before I rely on it. Projectiles need a `ResourceTimer` so they expire rather than pile up. There is also a collider ambiguity. `Author` currently calls `GetComponent<Collider2D>()` to mark projectiles and items as triggers. Once a projectile's `HitCollider` child carries its own collider, that query is still on the root, but I'll ask for `BoxCollider2D` explicitly so it matches the component the spec adds. For anything with a `SkillProjectile`, I'll disable the child's collider and point the `HitCollider` field at the root box, so there is one hit box and it moves with the projectile. I'm deliberately not leaving both colliders live, because that could report hits twice. This assumes every skill projectile prefab has a `HitCollider` child. If one doesn't, `Find` returns null and the build throws, which I would rather see loudly than silently skip.

For characters, the box collider already gets a 0.5 offset so the pivot sits at the feet. The `AttackPoint` child needs the same lift, otherwise attacks originate at ground level and miss targets whose hit boxes sit above it. I'm assuming every player character prefab has an `AttackPoint` child, since `Find` would return null otherwise.

The clip wiring currently adds the swing, cast and throw clips to the root `Animator`. When the body animator lives on a child (the `BodyAnimator` field), the clips have to go there instead. The animation events then fire on the child, so I'll add an `AnimationEventRelay` on that object with `Wielder` set to the character. If the field is null, I fall back to the root animator, and no relay is needed because the events already reach the character.

Tests should pin these behaviours down through play rather than by inspecting the specs:
- Picking up items shows the reward panel with its slots.
- Item maker and attribute change runs complete and update their labels.
- Skill composition behaves as skill composition.
- A character's swing lands on an enemy and raises `OnSwing` through the relay.
- Projectiles hit once and then expire.

The crafting tests being rewritten alongside this are the main consumers.